When the environment map blending setup falls back to its second material and that material lacks the needed technique, the code returns and leaves the material object alive and referenced. Re-running setup also overwrites an existing material without releasing it. These GPU-side resources leak, and they should be released properly.

In this branch the code creates a new Material from "envmap_blend.material_set" with the BlendEnvMipmap{1 + K} and BlendEnvMap{2} techniques and assigns it to envMapBlendMaterial. It then checks HasTech for BlendEnvMipmap{2 + K}. If that check fails, it simply returns. The material stays in the field even though it is unusable, and nothing disposes it. Also, whatever envMapBlendMaterial held before is overwritten without being disposed. If this setup runs more than once, for example after a settings change, each run probably leaks a material.

I'll dispose the old value with a null-conditional call before constructing the new one. In the failure branch I'll dispose the new material and set the field to null before returning, so later code that tests for null won't use a half-working material. The material is probably created earlier in this method for the one-pass path as well, and it likely needs the same treatment. I still need to check that. A test should run setup twice and force the HasTech failure, then check that each material is disposed and the field ends up null.